The template editor has many interactive features with no automated coverage: clipboard copy and paste, Ctrl+drag to leave a copy behind, delete with undo and redo, the group panel (add, duplicate, remove, collapse, hide, lock, rename), the style panel (gradient dialog, corner radius, skew, rotation, shadow), and text editing (toolbar, inline edit, text box settings). Regressions here would only be noticed by hand. I want headless UI tests that drive these features the way a user does and check the resulting model state. They should also confirm that the animation dialog's stagger field stays disabled in the unlicensed build.

The test class already has a small harness. `Ed` opens an editor, `Rect` draws a rectangle with the rectangle tool, and `Groups` and `Modules` read the private `_groups` collection through reflection. The other helpers (`Drag`, `Click`, `Key`, `Owned`, `Until`, `Pump`, `Canvas`) are called by name in the existing tests, so I assume they do what their names say. The existing tests cover drawing and selection outlines. The features users touch most after that have no tests. I plan four tests, one per area, so that a failure points to a single part of the UI.

For editing, I select the rectangle with a tiny drag, click Copy and then BtnPaste, and expect two modules. Ctrl+drag is the tricky case. If the shape is still selected, a Ctrl press on it would probably toggle it out of the selection instead of starting a copy-drag. So I first click empty canvas near (5,5) to clear the selection, then Ctrl+drag from (150,150) to (450,150). I expect three modules, one of them with Bounds.X of at least 350. Delete should bring the count to two, BtnUndo back to three, and BtnRedo to two again. That checks that delete goes through the undo stack as one step.

The group panel needs two helpers that do not exist yet. `Row` finds the Border in the "GroupList" StackPanel whose Tag is the GroupItem with a given name. `Press` pumps layout, translates a point inside the row to window coordinates, and sends a mouse down and up. The test expects new groups at the top, so after "+ Group" the order is Group2, Group1. Duplicating Group1 should copy its module too, giving three groups and two modules. Remove goes back to two groups, and Collapse should leave every group unexpanded. For the row buttons I take the order as expand, visible, lock. I look the row up again before the lock click because the list is probably rebuilt after the visibility toggle. Then I assert the group is hidden and locked, and that its module's CanvasElement is hidden. Two presses in a row open a rename TextBox. Typing a new name and sending Return should update the GroupItem's Name.

For styles, the gradient dialog is a modal owned window. I switch it to radial, click OK, wait until no owned windows remain, and check that the fill type is "RadialGradient". Undo must restore "Solid" and redo must bring the radial fill back. This depends on the snapshot taken before the dialog closes holding the edited state. After undo and redo the module instances are probably replaced, so I read `Modules(ed)[0]` again rather than reuse the old reference. After that I set the corner, skew, rotation and shadow spinners and wait for the bound values to arrive on the model.

For text, I draw a text box, and two clicks at (120,120) should open the inline TextBox on the canvas. Clicking far away at (900,900) should commit the text. Bold and font size are checked through the model, and BtnTextBoxSettings should open a TextBoxSettingsWindow. Finally I draw a second text box, marquee-select both, and open the animation dialog. NudDelayDiffIn should be disabled there, since the stagger applies only to activated copies. I only assert the field's enabled state and nothing about why.

Anything that waits on bindings goes through `Until` instead of a fixed delay, and `Press` pumps before it computes coordinates so that TranslatePoint sees a laid-out row. Nothing in the editor itself needs to change. If a test fails, that is a real finding to look into, not something to smooth over in the test.